When I switch the selected audio group in the legacy speaker form, the folder-volume checkbox and the volume slider keep the state left by the previously selected group. A group with group-wide volume can leave the checkbox hidden and the slider locked for the next speaker. Each group should show its own correct state.

In the selection-change path, when the active group gets group-wide volume, the code sets `activeAudioGroup.GroupWideVolume` and hides `FolderVolumeCheckbox`. No branch ever shows the checkbox again, so once it is hidden it stays hidden for later groups. Further down, for a group without group-wide volume, the code reads the current volume and calls `selectedAudioGroupBarControl1.Initialize`. It leaves the slider's enabled state as it was, and the existing comment says so: it differs from RefreshAsync. If the previous group locked the slider, a plain speaker inherits the lock.

I'll make both outcomes explicit. The checkbox becomes visible in the else case. The slider and volume text box are enabled after Initialize, matching what the comment says RefreshAsync does, and I'll reword that comment. I'm keeping the fix local rather than sharing a helper with RefreshAsync, because that would need a look at how RefreshAsync orders its calls. A test should select a group-wide group and then a plain speaker, and check that the checkbox is visible and the slider and text box are enabled.